The settlement listing picks which settlements to include by looking at the worker's current record (its Ficha). A settlement made under an earlier record can be kept or dropped wrongly. The filter should use the record the settlement itself belongs to, so that listings reflect the centre that applied at that time.

Right now the calculated-settlement branch flattens `datosLiquidacionCalculada` and keeps items that fall in the date range and whose worker is in `trabajadoresId`. It then requires `x.Trabajador.Ficha`, with its `DatosIdentificacion` and `CentroTrabajo`, to be non-null. That checks the worker's Ficha, not the settlement's own one. Nearby code groups and resolves centres through `Ficha.DatosIdentificacion.CentroTrabajo` on the settlement. That code would hit a null there even though the filter passed. The reverse can also happen: an item gets dropped because of the worker's Ficha.

I'll switch the null guards to `x.Ficha` and keep the worker-Id filter on `x.Trabajador.Id`, because that membership is still per worker. The ordering by `FechaInicio` stays the same. Other branches of this method, such as the accrued-settlement one, probably need the same change, and I still need to check them.

A test should pin down a settlement whose own Ficha has a centre while the worker's Ficha lacks one, which must now be included. It should also cover the opposite case, which must be excluded.